After sending pets to exploit a territory, the pets chosen for that territory are still in the slots (and the edit-pet panel) when the player opens the next territory. Each new territory should start with an empty line-up, so pets aren't accidentally reused or shown as assigned.

Right now `Exploit` collects the chosen pet IDs and calls `RequestTerritoryExploit` with the first entries of `TimeInfos` and `LevelInfos`. It then hides this object and reactivates `m_model`. Nothing resets `m_petInBattle`, so the dictionary keeps the previous selection for whatever territory this view shows next. The edit-pet panel also probably holds its own copy of the selection, since it is opened with this game object.

I'll replace `m_petInBattle` with a fresh empty dictionary right after the request is sent, so the request still gets the real list. I'll also look up the `PetTerritoryPanel` through `UIManager` and call `ClearData` on its `EditPetPanel`, guarding against it being null because it may never have been opened. Assigning a new dictionary rather than clearing in place keeps me from touching any other reference to the old one. I still need to check whether `FindUISceneByType` can return null here. A test should exploit one territory, open another, and see empty slots and an empty edit panel.